The method that builds the Xbox storage request uses local variable names that do not say what they hold. The service URL is called `pinstryRemoveGuidance_Url`, the token request is `xAuthTokenUserModel`, and the final URL is `serviceHTTPPostURL`, even though the method may not send a POST. These names mislead readers. The variables should be renamed to say what they contain, and behavior must not change.

Right now the method reads `settings.XBoxServiceUrn.AbsoluteUri` into `pinstryRemoveGuidance_Url`. It is unclear what that name refers to, and it has nothing to do with the Xbox service URN. It then creates an `XAuthTokenRequest` named `xAuthTokenUserModel` and calls `GetToken` with the player index and the URN. It appends the formatted `StorageUrl` (user id, `TitleGroupId`, `StorageName`) to produce `serviceHTTPPostURL`. The request method comes from the `method` parameter, so labelling the URL as a POST URL is wrong whenever the caller passes some other verb. The problem is only naming, so I'm renaming the three locals to `xboxServiceUrl`, `xAuthTokenRequest`, and `requestUrl`, each matching its type or role.

These are all method-local variables, so nothing outside the method refers to them and no other file needs to change. I'll check that each later use of the old names inside the method is updated so it still compiles. The URL string and the request are built exactly as before, so existing tests of this request path should pass unchanged. At most, a test could confirm that the constructed URI stays the same for a given token UserId.